In this effect, the first checkbox is labelled "only largest", but what it actually controls is whether the background comes out transparent. Users can't tell that from the label. It should be named for what it does, to match how the PhotosInTheSky effect is being relabelled.

Right now this effect sets up its single BoolParameter with LanguageItem.only_largest and the onlyLargest_comment tooltip. The preset code calls Bool1 "only largest" in its comment and sets it to false. The label describes an old idea of the option, not its effect. Judging by the companion effect's test, turning Bool1 on leaves pixels with alpha 0, so the option really makes the background transparent.

I'll point the parameter at LanguageItem.BackgroundBecomesTransparent with TransparentBackground as the comment. These are the same items used for PhotosInTheSky, so both effects show the same wording. I'll keep the default at false and leave what Bool1 does unchanged. Only the name and the preset comment move. Those language items probably need English text along the lines of "Transparent Background". A test for this effect, like the PhotosInTheSky one, should check the boolPar[0] name and that setting Bool1 produces transparent pixels.